The point editor tool finds and draws point handles by walking the host's main item list. Point handles now belong to the secondary item set, so hit-testing a handle on mouse-down and rendering the secondary path's handles both need to look there. Otherwise handles can't be picked or shown correctly.

Today this file of PointEditorTool walks GetItemSequence().GetItems(...) in two places. The first is mouse handling, where it works out a tolerance from GetFitScale, maps the mouse location into document space and returns on the first PointHandle that is hit. The second is the drawing path for settings.SecondaryPath, where it goes over the visible items and acts on each PointHandle. Both loops skip anything that isn't a PointHandle, so they only care about handles. If the handles live in the secondary collection, these loops probably miss them. I'm switching both to GetSecondaryItems and keeping the same filters, Selectable for picking and Visible for drawing, so behaviour doesn't change in any other way. Filtering the main list harder wouldn't help, because the handles aren't in it.

The Align case in another part of this partial class runs the same kind of handle hit-test, so it has to move to GetSecondaryItems too. Other callers that look for PointHandle should still be checked. A test should place handles, click within the tolerance and confirm the first hit wins. It should also check that, when a secondary path is set, the visible handles get drawn.